If the tutorial coroutine is interrupted partway, by an exception or because the coroutine is stopped or disposed, the tutorial never ends. Only AutoSave is restored, which leaves the tutorial state active. The tutorial should always end when the coroutine exits, however it exits.

Today the coroutine sets gui.AutoSave to false, runs the tutorial steps, then calls Tutorial.End() and gui.Save() at the end of the try. The finally only sets AutoSave back to true. So when a step throws, or Unity stops the coroutine and its enumerator is disposed during a yield, Tutorial.End() is skipped. The game is probably left thinking a tutorial is still running. The existing comment even says the finally block restores AutoSave alone.

I don't want to move Tutorial.End() entirely into the finally, because on the success path it has to run before gui.Save(). That order probably matters for what gets saved. So I keep the call where it is and record with a local ended flag that it ran. The finally then calls End only when the flag is still false. This avoids calling End twice. It does mean that if gui.Save() throws after End, End is not repeated, which is fine. I also need to update the comment.

A test should stop the coroutine mid-step and check that Tutorial.End ran exactly once and AutoSave is true. It should also check that a normal run still ends the tutorial once, before saving.